When the "don't show the ASCII warning again" flag is cleared or read, the code opens a registry key under the current user and never closes it. The handle stays open until garbage collection. Each access should release its key deterministically, and the flag's behaviour should stay the same.

At present both the clear path and the read path call Registry.CurrentUser.CreateSubKey on the Trend Editor key and chain DeleteValue or GetValue onto the returned RegistryKey. Nothing ever disposes it, so each call leaks a handle until the finalizer runs. The fix is to bind the key to a local with a using declaration so it is disposed at the end of the try block. I keep CreateSubKey rather than switching to OpenSubKey, because CreateSubKey never returns null for a missing key, and the existing try/catch already covers failures. DeleteValue keeps throwOnMissingValue false, so clearing an already-clear flag is still a no-op.

The case-insensitive text comparison of the stored value stays as it is. Related code elsewhere is getting the same using treatment for registry keys and dialogs. A test should check that clearing the flag twice does not throw and that reading a stored "True" still suppresses the warning.